In setAnsware, the two local Image variables are named gobjA1 and gobjA2, as if they held GameObjects, and that misleads anyone reading the method. The locals should be named for what they are, the two answer slots. Behaviour must stay exactly the same.

setAnsware takes the Image components of lblA1 and lblA2. If the first one still shows the placeholder sprite lblPRS, it puts ans there and sets Plus.QAnsware to strAns. Otherwise, if the second one shows lblPRS, it puts ans there and appends strAns to Plus.QAnsware. The names gobjA1 and gobjA2 suggest GameObjects, but the values are Image components, and what matters in this method is which answer slot gets filled. I am renaming them slot1 and slot2 and touching nothing else.

Other files are getting the same kind of pass: uriClass becomes fileProvider in the share code, and randomBtnPass becomes correctButton in puzzleManager. So this is naming cleanup only. The comparisons with lblPRS, the order of the checks and the string concatenation stay the same. Both locals are declared inside the method, so nothing outside it needs to change. A test only needs to confirm that filling the first slot, then the second, still produces the same sprites and the same concatenated Plus.QAnsware.